The illegal-packet test cases in QITestCasesV_1_3_2 work out and check the transmitter's termination time through objhelper, but the helper calls are wired inconsistently. GetT_terminate and GetT_terminatefromCoilVtg receive the whole communication object (ObjComm), although they probably need only its measurement data. The termination check goes through a separate "_PT" variant instead of the general termination validation. The test cases should hand the timing helpers just the measurement data and use the single general termination check, so there is one path to maintain, with the same expected-length arguments per test case as today.

In this test case, once MCD is found, the code computes T_terminate through GetT_terminatefromCoilVtg when a coil-voltage assertion (MCC) exists and through GetT_terminate otherwise. It passes ObjComm as the last argument each time. In both branches that handle the comms-received packet, it calls ValidateIllegalPacketsTermination_PT with TR_Tterminate, CE, the MCD taken from pTXcomrecvd, and the ILLlo message length. Handing over the whole ObjComm ties the timing helpers to every part of the communication object when they probably read only m_MeasurementObj. The _PT suffix points to a near-duplicate of the general termination check.

I'll pass ObjComm.m_MeasurementObj to both timing helpers and call ValidateIllegalPacketsTermination, keeping every other argument as it is, including the ILLlo length. I could keep an overload that takes ObjComm and extracts the measurement object itself. That would leave two entry points doing the same thing, so I'd rather narrow the single signature. The helper side still needs a look: its signatures and the shape of the general validation should accept these arguments and behave the same as the _PT version for this case. One edge case is that m_MeasurementObj could be null where ObjComm was not, so the helpers' handling of that needs checking.

The same call pattern repeats in the sibling test cases (the ILLhi, Ext_ExtPacket, ADT and ADT_Packet_control_point_6o variants, and others). All of them have to move together or the build breaks. A test should pin down that T_terminate comes out identical with and without a coil-voltage assertion present. It should also confirm that the termination validation gives the same pass/fail verdict as the old _PT path for an ILLlo capture.